The main form's solenoid and warm-up code does not build against the current device and signal classes. The device-status parameters of the air-refresh and warm-up routines need to take the device's own status type, and the solenoid signal helper must read and set the signal indicator through its real property.

RemainAirRefresh and WarmUpWait take a Status typed as a bare EnumStatus. The form also uses an unqualified EnumStatus for its own state; its load handler sets Status = EnumStatus.STANDBY. So the bare name probably resolves to the form-level enum and not to BaseDevice.EnumStatus. These routines walk g_Cradles and compare or assign statuses on BaseDevice objects, so the parameter has to be BaseDevice.EnumStatus. I will qualify the type in both signatures. I won't rename the form's enum, because other partials use the unqualified name for the form's state. Callers that pass a form status would then stop compiling, so I need to check each call site and make sure it passes a BaseDevice.EnumStatus value.

SolenoidSignal_ finds the Signal control by name and returns its previous value before setting the new one. It uses s.State, but the Signal control probably exposes that value through a property named Signal, typed Signal.EnumSignal. I will switch both the read and the write to that property and keep the return-old-then-set order. If GetControlByName finds no control, s is Nothing and the helper fails as it does today.

A test should check that the old signal value is returned and the new one is applied. It should also show that WarmUpWait and RemainAirRefresh accept device states and act on them.